When more than one guide step is active at a time, finishing a step removes the wrong guide overlay. Only the most recently shown guide object is destroyed, so an earlier step's overlay stays on screen forever. Any guide's overlay should be removed when that guide finishes, whatever order the guides were triggered in.

At present GuidePanel keeps a single guideGameObject field. TriggerGuide overwrites it each time a new guide prefab is instantiated, and FinishedGuide takes no argument and destroys whatever that field holds. If two guides overlap and the older one finishes first, the newer overlay is destroyed. The older one's reference is already lost, so it leaks and stays visible. The root problem is that the panel has no idea which step is finishing. I'll key the instantiated objects by info.Id in a dictionary. FinishedGuide will take the GuideInfo, destroy the matching object and remove its entry. A list or stack would still need a lookup by step, so an Id-keyed map fits better.

The caller in GuideManager has to pass info into FinishedGuide. Any other callers probably need the same update and still need a look. There are edge cases. Finishing an Id that was never triggered will throw on the dictionary indexer. Re-triggering the same Id overwrites the entry and orphans the earlier object. A test should trigger two guides, finish the first, and check that only its object is gone and the second still exists.